The shooting-order PDF that the scoreboard pass makes breaks when the program runs outside Windows. The font and the society logo are not found, and the finished PDF is not found when it is time to upload it over FTP. The PDF should be built, uploaded to the live-results folder and recorded in the history table on any platform, so that live results stay current.

Right now the font is loaded from Application.StartupPath joined to "\javatext.ttf", and the logo path is built the same way with "\" before "STUDIO-ESEMPIO.jpg". On Linux a backslash is an ordinary filename character and not a separator, so both lookups point at files that do not exist, and PdfFontFactory.CreateFont or ImageDataFactory.Create fails. Windows accepts a forward slash as a separator, so switching to "/" fixes Linux and keeps Windows working. Path.Combine would be tidier. The plain concatenation is what this file already uses, though, and a one-character swap keeps the edit small.

The FTP upload reads Application.StartupPath + "\" + ofipdf. Beyond the same separator problem, ofipdf is probably already the path the PDF was written to, so adding a prefix points at the wrong place. I will read ofipdf directly. I still need to check where ofipdf is assigned and where the PdfWriter writes. If it turns out to be a bare file name that depends on the working directory, reading it unprefixed only works when the working directory matches.

A test should run the timer pass, then check two things. First, that the history table storicopdfodt has the expected Pdf name for the society, race and day. Second, that the uploaded file's text, extracted with pdftotext, has the title, the time and series line, an athlete and a category.